Past the last point of a segmented curve, `applySegmentedCurve` grows by `unit` per step of input. The curve data means `unit` as the amount of input needed for one more of the target. Large `unit` values therefore make results explode when they should grow slowly. The tail should grow by one per `unit` of input, with the same fallback when `unit` is 0.

Right now `applySegmentedCurve` walks the points, interpolating between (0,0) and each (value, target) pair. Past the last point it sets `slope` directly to `last.unit`. Only when that is not positive does it fall back to the slope of the final segment, measured from the previous point's value, or from 0 if there is only one point. The bug is that `unit` describes input per one step of the target, so it is the reciprocal of a slope. Using it as a slope makes a curve with a coarse tail climb steeply.

The fix is to invert it: the slope becomes 1.0 / last.unit when unit > 0, and 0.0 otherwise. Mapping the non-positive case to 0 keeps the existing last-segment fallback. It also avoids dividing by zero or getting a negative slope. I'll correct the doc comment to match. Other code that reads `unit`, or data tuned against the old behaviour, probably needs a check.

A test should pin down three things. With unit = 10, ten units of input past the last value add one to the target. With unit = 0, the tail extrapolation still follows the last segment's slope. Inputs inside the curve are unchanged.